When pricing is refreshed and the child cap/fall-height lookup returns nothing, the designer retries forever and freezes the caller. It should give up after one retry and carry on with empty pricing data, so an unavailable data source can no longer hang the application.

Right now, when RefreshPricing is set, CompExtDictionary is filled from SQL_Quavivan.GetChildCapFallHeight. A while loop then sleeps through Utilities.ThreadDelay and calls again for as long as the result is null. It has no attempt limit, so if the pricing table stays unreachable the thread is stuck in that loop. The powder-coat loads in the other file have the same unbounded loop, and I'm changing those the same way so all three lookups behave alike.

I'm turning the loop into a single retry. If the second call still returns null, I'll put in an empty Dictionary<string, PlayDesignerPricingExt>. That keeps later reads, like the loop over DesignPanel.Children, from hitting a null dictionary, though I still need to check how those reads treat missing keys. An empty dictionary means prices may quietly come out missing instead of the app hanging. A test should stub a null result twice and check that the call returns with an empty dictionary. It should also check that a non-null first result skips the retry.